Until something sets it, the static Reports Configuration property is null. Any code that reads it early, such as LoadReport, another plugin instance, or a test, fails with a null reference. Reports should work from the start with sensible default settings, whether or not a saved configuration has been loaded.

The static Configuration auto-property in the reports plugin has no initializer, so it stays null until the Any setter (or someone else) assigns a ReportsConfig. Because it is static and shared by every plugin instance and LoadReport, any path that touches it first meets a null. That includes the new configure dialog, which reads fields like ReportsPath, and tests that build the print pipeline without loading XML. Giving the property a `new ReportsConfig()` initializer is simpler than adding null checks at each reader, and it keeps replacement through Any working unchanged. I need to confirm that ReportsConfig's parameterless constructor gives usable defaults.

I am also adding a ProjectionHelper using-alias, presumably because that name now resolves ambiguously with another namespace in scope, and matching the alias in the sibling form file. A test should read Configuration before any Any assignment and expect a non-null object.